The booster machine code uses meaningless local names: a bool called `flag` for whether the player owns a booster token, and a lambda parameter `i` for each button. These names make the interactability logic harder to read and review. They should say what they hold, and behaviour must stay exactly as it is.

In `BoosterMachineManager`, while `m_currentBoosterIconIndex` is below `m_amountOfPowerupsPossibleToEquip`, the code sets `flag` from whether `GetNumConsumableOwned<BoosterTokenConsumable>()` is greater than zero. The token buttons are then enabled only when both `a_state` and `flag` are true. The ad and gem buttons follow `a_state` alone. `SetBoosterButtonsInteractable` runs a delegate over the list with a parameter named `i`, which reads like an index even though it is a `Button`. I rename these to `hasToken` and `button`, which state their meaning. I could have pulled the token check into a helper, but that is more than this needs, so I keep both as simple renames.

This matches the other readability renames going in alongside it. Both names are local to their scopes, and no field or parameter already uses them, so nothing else has to change. Behaviour stays the same. No new test is needed, but existing checks of button interactability with zero tokens and with some tokens should still pass.